Several local names and one parameter in the payment class are vague or misleading, which makes the code harder to follow. The SMS body sits in a variable just called `text`. The SQL handed to the SMS helpers is called `pattern`, though it is a finished query with every value already filled in. The import routine keeps the payment method in `typ`. The flag on `LoadFields` is named `partial`, which does not say what it controls. These should get clear names so readers can see each value's role. Behaviour must stay exactly the same.

The payment class builds SMS messages, sends section SMS for a single payment, and imports payments from rows. In each of these a local name hides its meaning. In the loop that builds messages, the result of `CreateSMS(pay, section.Text)` goes into `text`, right next to `section.Text`. That reads as if the two might be the same thing. In the send method, `pattern` holds the string that `FormatWith` fills with `Person.GetSexTitleDB()` and the payment id. By the time it reaches `SMS.SendSectionSMS` or `SMS.SendAutoSectionSMS` it is a complete SELECT statement, not a pattern. In the import routine, `typ` is set to 1 for "نقدی" and 2 for "وجه" and then assigned to `Pay.Type`. The abbreviation adds nothing.

The less obvious one is the `bool partial` parameter of `LoadFields`, documented as "جزئی". The class already has an `InsertPartial` method, so "partial" suggests a link to that path. The flag is really about whether the fields are being loaded for an edit. I'll rename it to `edit` and change the param doc to "ویرایش" so the comment and the signature agree. The body of `LoadFields` probably reads the flag while building the `DBQueryField` list, so every use inside the method has to follow the rename. Callers pass the value by position, so I expect they need no change. Still, I'll search for any named-argument call such as `partial:` before I trust that.

I'm choosing plain renames over restructuring. I could pull the query text out into a constant, or turn the method codes 1 and 2 into an enum. Both would widen the change and touch `Pay.Type` and its other users. The aim here is readability with no change in behaviour. So the new names are `smsText`, `query`, `payType` and `edit`, and nothing else moves. The SQL string, the section number 1 passed to the SMS helpers, the `out message` argument, and the switch cases and their assignments to `bankId` and `bankName` all stay exactly as they are.

I have to check for collisions. `query` and `payType` must not shadow a field or another local in those methods. `smsText` must not clash with anything else inside the message loop. In the import loop, `payType` is declared before the switch and used in the `InsertPartial` object initializer, so both places need updating together. The `default` path still hits `continue` before the insert. The same clean-up is going through related classes with similar renames, so I'll keep my names in the same descriptive style.

No logic changes, so the tests should only confirm that nothing moved. Building a payment SMS should produce the same recipient name, mobile and body as before. The send method should still pass the same formatted SELECT to section 1 on both the manual and auto paths. An import with one cash row and one bank row should insert payments with `Type` 1 and 2. A row whose bank name is not in the list should still be skipped. `LoadFields` should return the same field list for both values of the flag.